The event handlers wired up in our WinForms dialogs use throwaway parameter names that differ from one handler to the next: by, ec, ed, ee, ef, eg, eh, ei, ej, with z for the arguments. Nobody can tell at a glance what these names mean. In the FormClosing handler, ee is even the event arguments, and its Cancel flag decides whether the dialog stays open. All handlers should use the conventional sender/args naming so the code reads the same everywhere. Behaviour must not change at all.

In this form's setup, each control gets an inline lambda handler: _czyTest.CheckedChanged, the TextChanged events of _domena, _haslo, _sciezkaLDAP and _uzytkownik, _stringPolaczenia.PropertyValueChanged, Shown and FormClosing. The parameter names are unrelated letter pairs, probably picked just so no two lambdas clash. None of the first group reads its parameters; those handlers write the binding value and call Kontroluj, copy _budowniczy.ConnectionString into _instancjaIAD first, or, for Shown, just call Kontroluj. FormClosing is different: its first parameter is already called sender, but its event arguments are called ee, and that object is used three times. It is set to Cancel = true when the configuration is invalid, set again in the exception path, and tested in the finally block to decide whether _informacja is cleared.

A clash between sibling lambdas is not a concern. Each lambda's parameters are scoped to its own body, so every handler can use sender and args. The thing to watch is that a lambda parameter may not share a name with a local or parameter in the enclosing method. So I need to check that this setup method has no local or parameter already called sender or args; otherwise the rename won't compile. The same check applies in the other two forms I'm changing in the same pass. One is the message list, with Drukuj, SelectionChanged and Shown. The other is the main settings form's OnLoad, with its button Click handlers, Shown and CellDoubleClick. There is an e in scope from OnLoad(EventArgs e), which is one reason for args rather than e.

Inside FormClosing, every use of ee has to become args, including the one in the finally block. Because C# binds names strictly, a missed reference won't fail silently: the compiler will reject the leftover ee. The nested _dyspozytor.Invoke lambdas take no parameters, so nothing shadows them.

There is no behaviour to test. A successful build is the real check. A quick manual look is worth doing: an invalid configuration plus Zapisz should still keep the dialog open with "Konfiguracja jest błędna" shown, and a valid save should still close it and clear _informacja.